On a purchase order line that is already stored, the links to works-order lines come back empty unless something has filled them in first. Code that reads them, such as receiving, returning or reopening an order, then misses the links. A stored line's links should always be there when asked for. A new line should simply have none.

Right now the WorksOrderItems getter returns the worksOrderItems field as it is. If nobody has set or loaded it, that is null, or at best whatever the caller happened to assign. Anything that walks a stored line's works-order links has to know to fill them in first, and the newer order flows (sending, receiving, returning, closing, reopening) probably don't. Other lazy properties on these objects are moving the same way, like the order reference, which is now loaded when first asked for, and AlreadyEmailed, which reads the audit trail from the store. So I'll make this getter lazy too and leave the setter alone. When the field is null and the line has an id, I build the collection with Filter.ByPurchaseOrderItem for that id and Load it. With no id, I return an empty collection and don't touch the store.

I'm not loading in the constructor, because that would cost a read for every line even when nobody needs the links. One edge case: a value set through the setter still wins. A test should load a stored line that has works-order links and check they show up. It should also check that a new line gives an empty collection, not null.